The server-address validation loop in the automation tools base uses an unclear index name, `mInd`, that makes the code harder to read. Sibling files in this namespace are getting similar naming cleanups. Rename it to a conventional loop variable so the validation reads plainly, with no change in behaviour.

Right now, when `Server` is not null or empty, the code splits it on commas and walks the pieces with an index called `mInd`. Each piece goes to `ToolsUtil.IsValidIP`. On the first invalid address it writes "Error: Invalid Server IP. {0}" with that entry and returns false. The logic is fine. The problem is only the name `mInd`: it is unclear what it is meant to stand for, and a reader has to pause over it. The loop is a plain array walk, so the usual `i` is the clearest choice. I am not adding a foreach or restructuring anything, because the goal is readability without touching control flow.

This sits alongside similar renames in neighbouring code: `prams` becomes `obj`, the misspelled encryption dictionaries are fixed, and the progress counter becomes `progress`. The rename has to cover the loop header, the `IsValidIP` call, and the error message argument together. Nothing outside the loop refers to the variable. Behaviour is identical, so the existing validation checks should still pass. A test could pin down that one bad entry in a comma list returns false and names that entry.